Test code that needs a skill, attribute or perk by its string id keeps writing its own lookup. There are private helpers in several test classes and inline fully-qualified Enumerable.First calls. I want one shared way to fetch these game objects across the test suite, so tests stay short and consistent and nobody adds another copy.

Right now DevelopmentTests defines internal static Skill, Attribute and Perk helpers. Each one does First over Skills.All, Attributes.All or PerkObject.All, matching on StringId. Other test classes use those through a static using of DevelopmentTests. Some tests write their own versions instead: a DevelopmentPerk helper, a PerkObjectById helper, and a small DevelopmentTestsShared class with a Crossbow property. One test also calls System.Linq.Enumerable.First inline. TestGame is already the shared fixture that exposes Companion and similar lookups, so it is the natural home. I'd rather not promote DevelopmentTests into a utility class, because it is a test class and reaching into it from other tests is awkward.

So I move the three helpers into TestGame as public statics. TestGame then needs the CharacterDevelopment and Extensions usings. I drop the copies and the Extensions using here, and add a static using of TestGame. Files that already import DevelopmentTests statically also need the TestGame import. I keep Plan here, and then check that no call to Skill, Perk or Attribute becomes ambiguous. No behaviour changes, so the existing tests passing after the move is the check.